Undoing a layer creation and then redoing it should restore the exact same layer object, not a freshly built copy. Other commands, selections or references may still point at the original layer, and they break if redo swaps in a new instance. This behaviour needs to be covered by a test.

The existing tests in CommandsTests check layer order after Undo, but none checks the identity of a layer that comes back through Redo. CreateLayerCommand is built from a clip, a layer type, a name and an AnimatableComponent. It probably builds the layer from those inputs inside its do step. If Redo simply runs that step again, it would create a new TimeActionInstanceLayer. Any later command that captured the first instance would then act on a layer that is no longer in the clip. I still need to read the command to see whether it keeps the instance it made and re-inserts that same object on redo.

No production change is planned alongside this, so the aim is to lock in the behaviour with a regression test. The test creates an actor through EntityFactory and runs the command through EntitiesCommandManager. It captures the single layer, then calls Undo and Redo. Assert.Same is the key check: equality or a count would still pass with a newly built replacement layer, while reference identity would not.